When saving a project specification fails validation (for example, an empty project name), the endpoint sets an invalid HTTP status code instead of a proper error. Clients can't reliably detect the failure. The response should be a 400 Bad Request that still carries the validation message in its JSON body.

Today the catch blocks in the project controller set Response.StatusCode to -1 before returning Json(new { Validacao = ex.Message }). A negative status is not a valid HTTP code, so the JSON with the validation message never reaches the caller as a clean error. The same pattern appears in the prioritization controllers, which also use -1. The template controller uses ex.HResult, which is usually a large negative number. I'll set 400 where the failure is the client's input or a validation error. For the template catch-alls I'll set 500, since deleting an unknown id there is an unexpected server-side failure. Mapping HResult to something meaningful isn't worth the complexity.

In the specification test I'll extend the existing save scenario. I'll post the developer selections along with an empty NomeProjeto. Then I'll assert a BadRequest status and that the body still contains the Validacao key and a "Validation failed" message. That proves the error text reaches the client with the new status. This test needs System.Net for HttpStatusCode.